On the property-check screen, a grid row whose name and description both pass the repeat check ends up as two configuration entries, one for each. Each row should produce at most one entry, so duplicate property checks stop appearing.

Right now the loop over the C1FlexGrid1 lines reads column 2 into colums and column 3 into rows. It then runs two independent if blocks. The first builds a PropertyCheckConfiguration when pub.JuageSepRepeat(colums) is true, and the second builds another when pub.JuageSepRepeat(rows) is true. A row that passes both gets added twice, and the existing comment even says so. The first block also appends rows to propertyDescription. The second block probably does something similar, which I need to confirm so the text isn't duplicated as well.

The smallest fix is to turn the second if into else if. The name check wins, and the description is only checked as a fallback. Rows that pass just one check behave exactly as before. I'll update the comment to say this. A test should use a row that passes both checks and confirm it yields one configuration, built from the name branch.